In NextTradedDate, the local that holds the formatted date and day count is named Err_String, even though it is the method's input parameters, not an error. The name misleads anyone reading the logging code and doesn't match how other methods name their parameter strings, probably lcParam. Rename it so the code reads clearly. Behaviour and log output must stay exactly the same.

NextTradedDate builds a string from date.ToString() and NoofDays.ToString(), joined by a comma. It uses that string only as the "Parameters : " part of the two WriteMessageLog calls. One is in the branch where oConn.gcErrormessage does not start with "99", and the other is in the catch block, which then calls Kill(oConn). The name Err_String suggests the value holds error text, which sits oddly next to Error_Message, the variable that really carries the error. I rename it to lcParam. That name probably matches how the other methods in this class label their parameter string, though I still need to check that. I rename the local rather than restructure the logging or pull the message building into a helper, because the goal is clarity with no change in behaviour.

The variable is local, so nothing outside the method depends on its name. Its three uses are the declaration and the two log calls. The value, its format and the log text all stay the same. A test that forces each log path (a non-"99" error message and a thrown exception) and checks that the logged "Parameters :" line is still the date and day count separated by a comma would pin this down. Error_Message.Substring(0, 2) and Substring(3) are left as they are and are outside this rename.